The survey CSV export writes each survey's title into the file as it is. A title containing a comma, a double quote or a line break shifts or splits the columns. A title starting with "=", "+", "-" or "@" is read as a formula when the file opens in a spreadsheet. Titles should always come out as one literal text cell.

The export maps each survey to an anonymous row. The Date is already wrapped in double quotes by hand, but Title is copied straight from u.Title. A comma in a title makes an extra column under the Ticket_No,Date,Title,Active header. An embedded quote or newline breaks the row. A leading "=", "+", "-" or "@" makes Excel evaluate the cell. I want a small private static helper used only for Title. It treats null as empty. It prefixes an apostrophe when the first character is one of "=+-@", a tab or a carriage return. Then it doubles any inner quotes and wraps the whole value in quotes. That matches how Date is already quoted and keeps the decision in one place instead of inline string building.

The Replace(",=", ",") at the end still runs over the whole builder. A quoted title now begins with a quote, so that pass no longer hits a title's first character. It can still alter a ",=" in the middle of a title, which needs its own look. Tests should cover titles with commas, quotes, newlines, each leading trigger character, a null title, and an ordinary title that only gains surrounding quotes.